The French version of the tax form has the wrong label on the cheque row. Beside "Chèque à payer", the second caption repeats "Date de transaction" when it should name the cheque amount. Users then misread which figure goes in that field, so the caption needs to say the amount.

In the French drawing routine, the row at y 435 draws "Chèque à payer" at x 48 and then a second caption at x 367, marked @vwx. That second caption currently reads "Date de transaction", which is the same text as the caption on the row above at y 411. The user entry field that follows at x 577 is probably where the cheque amount goes, so the label is a copy-paste slip and should read "Montant du chèque".

The fix is to change only the string literal. The RectangleF (367, 435, 200, 16), the font and the StringFormat stay the same. The comment says the last row keeps the English position 577 and the underline at y 450 keeps the 577 to 669 span, so no geometry should move. The new text is slightly shorter than the old one, so it fits the 200-wide rectangle. A rendering or string check should confirm that the caption at (367, 435) reads "Montant du chèque" and that the row at y 411 still reads "Date de transaction".